The game no longer compiles against the current MonoGame framework, mainly because it still imports the retired GamerServices namespace. It should build and start through its normal entry point up to the title screen, so that automated tests can drive the running game.

This screen, like many others, imports Microsoft.Xna.Framework.GamerServices, which the current framework no longer ships, so the build breaks before any game logic runs. It also imports Graphics.Assets and Graphics.ScreenManager.Display, which I believe are unused here and may not resolve any more. The fix is to drop those usings and keep every file's imports limited to namespaces that exist, rather than adding a compatibility shim for a namespace nothing actually uses. The other screens need the same GamerServices cleanup, and one of them probably needs an alias for Resolution.

The release handler loops over WorldButtons as Button. The list probably holds TextButton, and the bare Button name is probably ambiguous or unresolved now, so I will loop with TextButton. Tap handling stays the same: it still checks boundingBox.Contains against InputManager.touchLocation. A test should start the game through its entry point, confirm it reaches TITLE, and check that releasing a tap inside a world button's bounding box still registers.